The GUI talks to the power supply using bare two-digit command IDs such as "28", "22" and "31". These are scattered through the polling loop, the button handlers and the reply parser. Nobody can tell what a line sends or handles without a protocol sheet, and the same ID is typed by hand in several places. A typo in one of them would go unnoticed. The command IDs should be referred to by meaningful names everywhere. The bytes sent and the replies matched must stay exactly as they are today, so that behaviour does not change.

Today the update loop in this file is a switch on updateState. Each case calls outputMessage.BuildCommand with a literal string. States 0 to 6 send "28", "26", "23", "43", "38", "27" and "73" once each. States 7 to 10 send "22", "19", "68" and "69". States 11 and 12 resend "27" and "38" when gUserConfigActive is not set. State 14 sends "76" when Box_ExpoTime is enabled and gSeasoningActive is false, then jumps back to 7. The btn_SimulateArc handler sets UserInteruptCmd to "34" before building and enqueuing it. The same IDs also show up in other files, both in button helpers that set UserInteruptCmd and in the reply parser's switch on commandID.

The cause of the trouble is that the protocol vocabulary lives only in magic strings. "27" and "38" each appear twice in this loop alone. They also appear in fnReqUserConfig and fnFilParamters elsewhere. The parser has to match the same text with its own copy. Nothing ties a send to its matching reply handler except that the two characters happen to agree.

I'll give these IDs names in one place, XRV.PowerSupply.Commands, as string constants. Each file brings it in through a using alias to Commands, so call sites read as Commands.REQUEST_SCALING and the like. Renaming every literal is what the code itself suggests. An enum would look tidier, but BuildCommand takes the string and the parser switches on a string. UserInteruptCmd is a string too. An enum would force conversions and formatting at every boundary. Worse, it could drop a leading zero, as in "07". These must be const, not static readonly, because they serve as case labels in the parser's switch. That switch only compiles with compile-time constants.

The mapping has to be exact. I'll name each value for what the handlers do with it. 28 is scaling, since the parser reads KV scale factors from it. 26 is model number, 23 part revision, 43 FPGA part number and 38 power limit. 27 is user configs, 73 the comm watchdog setting, 22 status, 19 ADC monitors and 68 faults. 69 is system voltages, 76 exposure data, 34 simulate arc, 31 reset faults, 14 the kV setpoint and 07 baud-rate programming. Each constant must hold the same two characters as the literal it replaces, "07" included. Otherwise the wire bytes change silently. The control flow of the state machine stays untouched: the updateState increments, the gUserConfigActive branch in state 10, the state 14 guard and the reset to 7.

Beyond this file, the same replacement is needed in the reply parser's case labels, in the click helpers that set UserInteruptCmd, and in ResetFaults, which enqueues reset faults directly. Every file that does this needs the alias. Case 14 in the parser is a reply for the programmed kV, and its constant should be the same one fnKVSetPoint_Click sends. Any literal I miss still works, but it defeats the purpose, so I should search the whole project for remaining quoted two-digit IDs passed to BuildCommand or assigned to UserInteruptCmd.

A test should check that each constant equals its original string value, and should cover the leading zero in particular. It should also check that BuildCommand output for each polling state is byte-identical to before. For the parser, feeding a sample reply for 22, 28 and 69 should still reach the same handler. That confirms the labels still resolve and that no two constants share a value, which would otherwise fail to compile as duplicate case labels.